Several test classes build the expected HTTP Basic authorization header line by hand. SourceLoginTests and MetadataTests each carry their own private copy of the same helper, and AudioEngineTests inlines the same expression. Whenever the expected header format changes, every copy has to be updated and kept in step. The tests should get this expected line from one place shared across the test project, so the assertions stay consistent.

Right now SourceLoginTests has a private static BasicAuth(credentials) that returns "Authorization: Basic " plus the Base64 of the ASCII bytes of the credentials, followed by "\r\n". MetadataTests has an identical private copy. AudioEngineTests writes the same concatenation inline in its assertion on connection.Head. All three import System.Text only for Encoding.ASCII. The behaviour is correct; the only problem is the duplication.

The test project already has an internal static TestSupport class with shared helpers such as NewFolder and WriteToneWav, so I'll move BasicAuth there as a public static method with the same body. Making a base test class would also work, but these classes don't share a hierarchy, and a static helper matches how TestSupport is already used. The call sites in the Shoutcast HTTP SOURCE login test, the DJ-user login test, the Icecast and Shoutcast metadata tests, and the AudioEngine SOURCE /live test will call TestSupport.BasicAuth. Once the private copies and the inline use are gone, the System.Text usings in these three files can be dropped. TestSupport probably needs System.Text for Encoding, either imported or already available through global usings, and I still need to check which. The expected strings must stay byte-for-byte the same, including ASCII encoding and the trailing CRLF, so the existing assertions keep pinning the same header. No new test is needed; the existing suite passing unchanged is the check.